The fixed-posting classes for the second and third template files (FesteBu_2_2 and FesteBu_3_2) do not follow the conventions of the first one (FesteBu_1_2). Their public methods have English names, while the FB_1 class and the rest of these classes use German ones such as holenBetrag and holenMwst.

Their parameter names are also misleading. The slot that fills the fifth amount is called mwst, and the VAT slot is called Bru or PreisBrutto, so comments have to explain which value lands where.

Please bring both classes in line with the FB_1 class. The data flow and the file format must not change.

FesteBu_3_2 holds up to 30 postings in a static array. It can read them from a "~"/"_"-separated text file or build them through CreatePosting, and it returns each field through getters. The behaviour is fine. The naming is not. OpenSystemPath, ReadFile, SplitRecords, SplitFields, WritePostingFile and GetAmount1 through GetAmount5 sit beside holenAnz, holenBetrag, holenMwst and FB_3_BuchungFuellen. The form already calls FesteBu_1_2.oeffnenSystemFB_1 and oeffnenDateiFB_1. I will give the FB_2 and FB_3 methods the same German verb-first style with a class suffix: oeffnenSystemFB_3, oeffnenDateiFB_3, stringTeilenSaetzeFB_3, stringTeilenFelderFB_3, dateiBuchungSchreibenFB_3, buchungErstellenFB_3, and holenBetrag_1 through holenBetrag_5.

The bigger problem is the parameter lists. CreatePosting and FB_3_BuchungFuellen end with "Bet_4, mwst, Bru". The value called mwst goes into FB_3_betrag_5, and Bru goes into FB_3_mwst. The constructor names the same slots B5 and PreisBrutto, and its first three parameters are just x, y and z. Comments in CreatePosting, GetAmount5 and holenMwst exist only to warn about this mismatch. The fix is to rename the last two parameters to Bet_5 and mwst, the constructor's to B5 and mwst, and x, y, z to anz, KgLsT and Text. After that the warning comments can shrink to "All twelve fields are assigned here." and "Unformatted.", because the names now say what the comments had to explain. In stringTeilenFelderFB_3 I will also rename the split array from test to einzelwerte.

I could also reorder the parameters or change which field each slot fills. I am deliberately not doing that. Positional order decides where every value goes, both when the form builds a posting and when the file is parsed. Changing the order would silently shift columns in existing _festeBu_3.txt files and in the grid. Renaming only keeps each argument position mapped to the same field. The file layout and the values the getters return stay the same.

Because this is a rename of public static methods, every caller has to follow. The form's load code calls OpenSystemPath and ReadFile for FB_2 and FB_3. The helper that picks the system path by number calls OpenSystemPath. The loader calls SplitRecords and ReadFile, then GetAmount1 through GetAmount5 to fill grdFest. The save path calls CreatePosting for FB_2, and probably the same for FB_3 in the else branch. That FB_3 branch still needs a look, as do any other call sites in the project. FesteBu_2_2 gets the identical treatment so the two classes stay parallel. Its summary comment that mentions SplitRecords has to name the new method. The build will catch any caller I miss.

For edge cases, nothing changes. stringTeilenSaetzeFB_3 still returns the record count plus one. stringTeilenFelderFB_3 still needs twelve fields and throws on fewer. dateiBuchungSchreibenFB_3 still rewrites slots 0 through az and drops anything above. Lower slots still have to be non-null before buchungErstellenFB_3 is called. I am leaving these contracts as they are, and the doc comments describing them stay accurate.

A test should pin down the mapping across the rename. Build a posting with distinct values in every position, write it, then read the file back through stringTeilenSaetzeFB_3. holenBetrag_5 should return the value passed as Bet_5, and holenMwst should return the value passed as mwst. The file should match one written before the rename. Loading an existing FB_2 or FB_3 file into the grid should show the same columns as before.